Code that loops over a collection view, such as building selections, pending islands, trades, guild member slots and guild lists, can't iterate the view itself. It has to call getInternalList() first. That is noisy and leaks how the view is built inside. We want these collection views to be usable directly in foreach, with the same items and order as today.

Right now every loop over a view, such as _list in the production toggling, mPendingIslandList in updateIslandColonizingTimesByShip and the pending-island lookup, trades, memberSlots and guilds, reaches through getInternalList() to get something foreach will accept. getInternalList() returns the wrapped list's internal list, or an empty List<object> when there is no list, so loops over an unset view already run zero times. I want to keep that behaviour. I'll add a public GetEnumerator on the view that returns getInternalList().GetEnumerator(), typed as List<object>.Enumerator. That gives pattern-based foreach with a struct enumerator, avoids boxing, and doesn't force an IEnumerable implementation that might clash with other members.

Once the view supports foreach, the call sites drop the getInternalList() hop. Explicitly typed loop variables like IslandGVO and TradeItemGVO still cast from object. The loop over _list that uses var keeps building as object and then applies "as". A test should check that foreach over a view yields the same sequence as getInternalList(), and yields nothing when the list is null. Other files with the same pattern probably need the same change.